Drizzle stacking aligns frames badly. It does not find the tracked star in each incoming frame, so every frame is shifted by whatever the centroid last measured. The mosaic is also placed about one output pixel off, which leaves an uncovered edge. Each frame should be aligned on its own star(s), and the frame should cover the whole mosaic.

When a roi or centroid is set, the drizzle step computes the shift from refX−centroid.XCentroid and refY−centroid.YCentroid, and from centroid2 for rotation. It never measures the current frame. It depends on someone else having run the centroid first, and the stacking test does that by hand for frames after the first. That is fragile. So whenever a roi exists I run centroid.ProcessImage on the frame with roi, and centroid2 with roi2, the same way ShftAndComb does. When only a centroid is given, its existing values are still used. Once drizzle centroids the frames itself, the test should stop calling the centroid.

The corner offset is the second problem. XCORN and YCORN use integer division on Width/2 and add 0.5. But the drop corners count input pixel IS as running from IS to IS+1, while BOXER's output pixel J spans J−0.5 to J+0.5. The correction therefore has to subtract half a pixel, and the halving should be done in doubles. The star's mosaic peak then moves one pixel in each axis, from 61·128+89 to 60·128+88. The test should pin down that new index, the mean-peak value, and that no zero pixels remain in the plane.